In this state class, the scan history code calls a ScanEntry `ce` in several places: the local variable in the method that prepares a new scan entry, the parameter of the helper that saves scan history settings, and the local in the method that reopens a selected history entry. The abbreviation is unclear to readers and does not match how these objects are named elsewhere. Please give these variables and the parameter a clear, descriptive name so the scan history paths read easily. Behavior must stay exactly the same, and this is a readability cleanup only.

Today three spots in this state class work with a ScanEntry through the name `ce`. The first is the setup code that points the memory writer's cachePath at go.History.CurrentScanEntry.CacheFile, saves the task settings, cleans up cancelled and preview scans, and marks the entry as a Preview when the transfer target is TransferTargetType.Memory. The second is SaveScanHistorySettings, a static helper that passes the entry's GeneralSettingsFile, ScannerSpecificSettingsFile and IndexedColorFile to SaveTaskSettings with SettingsLevelFlags.Scan. The third is EnterScanHistoryMode. It takes go.History.SelectedScanEntry, loads the cached memory, loads the task settings from the entry's files, builds the save file name from ScanMode, switches to a page pattern for multipage entries, and fires the GUI mode event.

The problem is readability. `ce` is short and unclear. It might stand for "current entry", but in EnterScanHistoryMode it holds the *selected* entry, so that reading would mislead. I want one name that is correct in all three places no matter where the entry comes from. `entry` is neutral and still points to the ScanEntry type.

I considered two alternatives. One is `currentEntry` in the setup code and `selectedEntry` in EnterScanHistoryMode. That tells the reader more, but the helper parameter would still need a neutral name, and the naming would split across nearby code for little gain. The other is `scanEntry`, which just repeats the type name. `entry` stays short and does not collide with any member I can see in these methods. I'll still check the rest of the class for a field or property called `entry` that the new local could shadow.

This is a pure rename, so no logic changes. The switch arms are unchanged: ScanToFile combines Destination and TargetFile, while ScanToEmail and ScanToPrinter use TargetFile alone. The IsMultipage branch still clears SaveFileNames and sets FileNameWithoutExtension to "Page <001>". The Preview assignment keeps its place after the two cleanup calls, and that order matters. CleanupPreviewScans probably inspects the Preview flag, so setting the flag earlier could remove the entry just created. The parameter of SaveScanHistorySettings is private and static, so renaming it changes no callers or signatures. I'll update every use of the name in each method so nothing is left referring to `ce`.

A test does not need new coverage, because the change is only about names. Existing tests of the scan-start setup and of EnterScanHistoryMode should pass as they are. If coverage is thin, two checks are worth having. One confirms that a Memory target marks the current entry as Preview and a non-memory target does not. The other confirms that reopening a ScanToFile history entry yields a save file name that combines Destination and TargetFile, and that a multipage entry yields the "Page <001>" pattern. A successful build is the main check that no use of the old name was missed.